The slot-to-cart code in the appointment and family-member booking pages calls ToString() on values that are already strings. Each element of the list that comes from splitting a selected slot on "$" gets an extra .ToString() before it is passed to Convert.ToDateTime. It adds nothing, makes these long lines harder to read, and looks like it guards against something. I want these redundant calls gone everywhere the pattern appears. Behaviour has to stay exactly as it is: the same parsing, the same formatted Slot and APISlotName values, the same failure cases.

Every booking path turns a selected slot into a cart row the same way. It takes SelectedDateSlot, or an entry of distinct, calls ToString() on it, splits on "$" into a List<string>, and passes element 0 and element 1 to Convert.ToDateTime. The results are formatted as "MMM dd yyyy hh:mm tt" into Slot and APISlotName. Each element is already a string, so calling ToString() on it again just returns the same value. Removing that call cannot change what Convert.ToDateTime receives.

The edge cases stay as they are. List elements from Split are never null, so removing the call opens no new null path. A slot string without "$" still makes index 1 throw, and the existing catch still ends the save the same way. Indexing by position still fails with the same exception. SlotNameInput is a field and is still overwritten on each pass, so the add-on rows keep taking their Slot from the last slot's second part. I keep the ToString() on SelectedDateSlot and on distinct[i] before the split, because I haven't checked those types here and that call may be doing real work. I also leave alone the stray double semicolon and the behaviour the comments describe, since fixing them would go beyond a no-op cleanup.

The same pattern repeats across several appointment pages and the family-member page, so I make the same edit in each and search for any remaining occurrences. No new test is strictly needed, but a test that feeds a known "Mar 05 2024 02:30 PM$Mar 05 2024 02:30 PM" slot string through the path should give identical Slot and APISlotName values before and after.